The cell reference type that formula evaluation hands around (single cells, two-corner ranges, and the values that functions inspect) is being renamed across the formula engine, and this file still uses the old name. Every function here that produces, inspects or stores a cell reference should use the renamed type, so the project builds as one consistent whole. Formula results must not change: references, ranges, #NAME? and #N/A outcomes should come out exactly as they do today.

In this file, TestDistinctId evaluates its argument through IsDotNet and then checks the result with `as` casts. A lone TCellRef goes to GetStackRange, which returns FALSE when the reference has no workbook (Person is null). A TCellRef array is accepted only if it has exactly two corners sharing the same workbook object, compared by reference, and the same Visible value. Those cells are filled into an object[,], reusing one temporary reference built with the four-argument constructor (Person, firstRange, 0, 0). Anything else gives ErrName. A later function declares `reference` and `defRef` of the same type and returns ErrNA when fewer than two arguments are passed.

I am renaming TCellRef to ConversionType everywhere rather than adding a using alias per file. An alias would leave two names for one type and hide the rename. The real risk is the `as` casts. If any producer, such as the code in ReplayProxy that builds a reference from row + 1 and col + 1, kept returning the old type while this file casts to the new one, the cast would quietly yield null. The range branch would then fall through to #NAME? with no compile error. So every producer and consumer has to switch together: the Transaction and IntervalUnit structs, the lookup helpers with `out` reference parameters, ReadSymbolFile, and the type check that returns false for a reference. I still need to confirm that ConversionType provides the same four- and five-argument constructors and the Person, Visible, IsMapReduce and Boundary members.

Tests should cover the existing behaviour. A single reference with no workbook yields FALSE. A two-corner range on one sheet yields the expected array. Corners on different workbooks or sheets, or an array whose length is not two, give #NAME?. A call with fewer than two arguments gives #N/A.